If a QQ player plays, quits, and someone then opens the game and quits again from the login screen, the player's next QQ login no longer restores their role, shelf items and tasks. Their saved progress should survive any quit that happens before login.

The quit path probably persists whatever DataManager.instance holds at that moment. On a session that never got past the login screen there is no CurRole and the item and task dictionaries are empty or defaults, so that quit likely writes an empty state over the returning player's saved shelf and tasks. The next QQ login then loads nothing, or creates a fresh role. The fix belongs in the save-on-quit logic: skip saving, or leave the stored data alone, when no role has been loaded. I want that rather than merging defaults into the old save, which could still clobber fields. I still need to check where the quit handler saves and whether the login flow reads the same store.

The test should log in as "qq-returning", change DicItem[1].cfgid to 1003, and quit. It then starts and quits from the login screen, then logs in again. It should assert that the roleid matches, that the cfgid is still 1003, and that task 2 is still in DicTask.